When an enemy loses its target or stops being in attack mode, it turns back toward base but its weapon keeps firing. The enemy should stop firing whenever it gives up the target and heads back, so it does not shoot while retreating.

Right now the AI task has two branches. When Target is null or IsAttack is false, it only calls Movement.SetMovementType with EnemyMovementType.ToBase and returns success. The other branch calls Weapon.SetFiring(IsInAttackRange, Target) on every pass, and the comment there claims this makes a separate stop call unnecessary. That only holds while a target is held. Once the task falls into the return-to-base branch, SetFiring is never called again, so whatever firing state was last set stays on. If the enemy was in range when it lost the target, it keeps shooting.

I'll add Weapon.SetFiring(false, Target) in the return-to-base branch and rewrite the comment so it no longer says no stop call exists. Target may be null here, so I need to check that SetFiring accepts a null target when firing is false. A test should confirm that an enemy firing in range stops firing once Target becomes null or IsAttack becomes false.